BBUITouchBase carries a fair amount of boilerplate that makes it harder to read than it should be. Its property setters cast `value` to the type it already has, several methods stash `CCDirector.sharedDirector` in a local just to call one method on it, and `convertTouchToNodeSpace` copies the touch location into a temporary before using it. This is part of a wider cleanup of redundant casts and single-use locals across the codebase. The class should read cleanly, and no touch behaviour should change.

BBUITouchBase registers itself with the director's touch dispatcher in `registerWithTouchDispatcher` and removes itself in `onExit` and in the `isTouchEnabled` setter. Each time it first copies `CCDirector.sharedDirector` into a local `director`, then makes a single call on it. The `isTouchEnabled` setter casts `value` to bool into `t`, and the `touchPriority` setter casts `value` to int into `t`. Those casts do nothing, because the setter's `value` already has the property's type. `convertTouchToNodeSpace` copies `touch.location` into a `Vector3` local before passing it to `convertToNodeSpace`. None of this is wrong; it is just noise.

I'm inlining each of these: chaining through `CCDirector.sharedDirector.touchDispatcher` directly, using `value` in the setters, and passing `touch.location` straight through. I'm keeping it local rather than adding a shared helper for removal, since there are only a few call sites and a helper would add indirection. One case needs a closer look: `touch.location` is probably a `Vector3` already. If it were some other type with an implicit conversion, passing it inline would still pick the same overload only as long as `convertToNodeSpace` accepts it. Since the old code did the same implicit conversion to `Vector3`, I expect no difference, but it's worth a compile check. The `touchPriority` setter still toggles `isTouchEnabled` off and on to re-register at the new priority, and that stays exactly as it is.

The same kind of tidy-up goes in other files alongside this one: dropped casts on `prt / 10`, JSON reads and `UnitsToPixels` results, inlined return locals, a removed unused `diff`, and the misspelt `_ignorZOrder`/`ignorZOrder` renamed to `ignoreZOrder`. Callers of that property need to be found and updated. Behaviour shouldn't change, so a test only needs to show three things: enabling, disabling and changing priority while running still add or remove the delegate correctly, disabling still resets state to waiting, and node-space conversion returns the same points.